A budget plan that ends today no longer appears in the budget status, and it also drops out of the active plans in the user's summary, as soon as the day starts. A user who sets a plan for the week ending today expects it to count for the whole of today. Plans should stay active through their end date, inclusive.

Both queries compare the plan dates with DateTimeHelper.Now. One builds the planos list next to metas and recent movimentações. The other is GetBudgetStatusAsync, which filters PlanejamentoCategoria by its Planejamento's PlanejamentoDataini and PlanejamentoDataFim. The end dates are probably stored as dates at midnight, so a PlanejamentoDataFim of today is earlier than Now for every moment after 00:00. The condition PlanejamentoDataFim >= Now then fails, and the plan vanishes on its last day. The start bound PlanejamentoDataini <= Now is fine either way, but it should stay consistent.

The simplest fix is to compare against DateTimeHelper.Today in both places. Both bounds still work as inclusive comparisons against midnight, and the helper is already used elsewhere, for example by the tests. I could instead compare with Now.Date or add a day to the end, but Today says what is meant and keeps the SQL simple. I should still check other date-range filters on planejamentos for the same mistake. A test should create a plan from today minus six days to today with one category, then call get_budget_status and assert that the category appears.